getSecurityNameAsync and GetAMLLoadAsync in the master proxy client do their work through small helper objects with unclear names. What actually runs in the background is hard to see. The other async wrappers in this client spell the call out in place, and these two should work the same way. Each should run the service call off the UI thread, then raise its Completed event on the UI thread with the result, any exception and the caller's userState. For GetAMLLoad that also means the count and role-button list. This matters because screens depend on these events to load data and report failures.

Right now each method builds an instance of a nested MasterServiceClient type, cwi or cwk. It copies the arguments, userState and `this` into fields such as apbp and apbt, then passes a method with an unclear name, apbq or apbu, to Task.Factory.StartNew. Whatever makes the service call and raises getSecurityNameCompleted or GetAMLLoadCompleted is inside those helpers. That hides how errors and results are carried. I want the flow written inline, in the same shape as the neighbouring wrappers.

Inside the task I get a client from ServiceFactory.CreateMasterClient() and call getSecurityName, or GetAMLLoad with its two out parameters, count and RoleButton. I catch any exception into a local variable, not a shared field, so one request's failure cannot be reported against another. Then I queue the event raise with Application.Current.Dispatcher.BeginInvoke, so handlers run on the UI thread, and I check for a null handler there. The result array order has to match what the event-args types read. For GetAMLLoad that is mResult, count, RoleButton, and I still need to confirm GetAMLLoadCompletedEventArgs indexes them that way. If the call fails, count stays 0, RoleButton and mResult stay null, and the exception goes out with the args. Client creation sits inside the try, so a factory failure is reported the same way. One gap remains: if Application.Current is null, for example in a non-WPF test host, the dispatch throws inside the discarded task.

Once these wrappers no longer use cwi and cwk, those nested types are probably dead. I need to check for other users before I delete them. The doc comment tying GetAMLLoad to getPledgeeMasterAsync can go too. Tests should check four things: each event fires on the dispatcher thread with the caller's userState; a successful GetAMLLoad delivers the result, count and role buttons in the right positions; a thrown service error arrives as the event's Error with default results; and two overlapping calls each receive their own outcome.